The DMAG contribution-characteristics service code no longer matches the shared XmlInterface enums. It still reports failures with GravitaMessaggio.ERR and RitorniProgramma.ERR. The other callers we are aligning, such as the ENPALS and DCBL code, are moving to a single pair of error members, GravitaMessaggio.Errore and RitorniProgramma.Errori. Every error path in this module should use that same pair. Then it builds against the current interface, and anything reading the message list or program return code sees the same error status whatever service produced it.

Every failure path in this module follows the same pattern. It logs through PlainLogger with LOG_LEVEL.ERR, adds a timestamped message to xi with GravitaMessaggio.ERR, and in most places sets xi.Ambiente.RitornoProgramma to RitorniProgramma.ERR. The paths are the pre-delete of the response file, the retry loop around the web service, the final check that turns a non-empty CCErrMsg into a thrown exception, the null-dataset check after the retries, and the catch blocks in InserisciDMAG_Uni, GetDataSetCC and ImpostaTabella. Some of these only record the error. Others then rethrow, or raise through ErrorHandler.Handler.Raise. That behaviour is not in question; only the member names are.

The need comes from the interface side. The related code in other classes spells its error values differently: GravitaMessaggio.ERROR or Error, and RitorniProgramma.ERRORE or Errore_blocco_procedura. All of those are converging on GravitaMessaggio.Errore and RitorniProgramma.Errori. Probably the enums were consolidated, and the old names either no longer exist or should not be used. Either way, this file has to speak the same vocabulary, or it drifts from everyone else and likely fails to compile.

I will do a straight rename at each site and change nothing else. I could add local aliases or a helper that wraps "add message and set return code". The repeated pairs even invite that. But it would make this module look different from its siblings, which are being edited in exactly the same literal way, and it would mix a refactor into a naming fix.

LOG_LEVEL.ERR belongs to PlainLogger, not to XmlInterface, so I leave those calls alone. I should confirm that PlainLogger's enum is untouched by whatever changed in the interface. Message texts, timestamps and retry counts all stay the same. So do the control flow, including the fact that a later successful attempt does not reset RitornoProgramma. The null-data branch stays as it is: it adds a message and a CCErrMsg entry but does not itself set RitornoProgramma. The one semantic risk is the mapping itself. If Errori sits at a different level than ERR did, for example whether it blocks the procedure, then callers that compare RitornoProgramma numerically or by member would act differently. That mapping still needs a look in the enum definitions and at the consumers of RitornoProgramma.

Beyond this file, every other use of the old member names in the project has to move as well, or the build breaks somewhere else. A project-wide search for GravitaMessaggio.ERR, RitorniProgramma.ERR and the other legacy spellings is the way to be sure nothing is left.

For tests, the first gate is a clean build against the current XmlInterface. Beyond that, a test should force a failure path, such as a web service that always throws or returns Nothing. It should then check that the messages added to xi carry GravitaMessaggio.Errore. Where the code sets the return code, RitornoProgramma should end up as RitorniProgramma.Errori. The CCErrMsg path should still throw with the same Italian text. A success path should leave both untouched, so the test shows the rename did not introduce spurious error states.